Filter-list messages for OLT logical links do not tie the number of filter lists to the filters array. On get, the count goes out separately from the array and after it. The count should describe the array that follows it, so responses can be packed and parsed consistently.

Right now `filters` is declared before `filterCount`. `filterCount` is marked only `PackAttributes.Get`, so nothing links it to the array it describes. Field order probably drives packing order, so on get the array comes out first and the count trails it. A reader cannot know how many `BetterFilterList` entries to consume before it reaches the count. I want the count marked as the count field for the array and placed ahead of it. For that I add `PackAttributes.Count` to `filterCount` and move the `filters` declaration below it. I keep `filters` as `GetSet` and `filterCount` as get-only.

The existing comment says delete and get set both `filterCount` and the array length to 1. I still need to check how the packer handles `Count` on a set, where `filterCount` is not packed. The sibling message has the same layout, so it needs the same reordering. Tests should pin down that get packs the count before the lists, and that unpacking a multi-entry response fills `filters` with that many entries.